The FPS input component and the double-jump character component are still named `test` and `testt`. From the names alone, nobody can tell what they do, and scenes and helpers that reference them read poorly. They need descriptive names that say what each one does, and every reference has to be updated so the project still builds.

The `Scene` helper builds test objects. `Jumper()` creates a "Jumper" GameObject, adds a `CharacterController`, then attaches and returns a `testt`. `FpsInput()` creates a `CharacterMotor` on an "FPS" object and adds a `test` beside it. `test` is the component registered under the "Character/FPS Input Controller" menu and requires a `CharacterMotor`. `testt` holds the movement, gravity and double-jump fields. I'm renaming them `FPSInputController` and `DoubleJumpController`, which match their behaviour and the menu label.

This is a pure rename, so the helper's construction logic stays as it is. Only the return type and the generic arguments to `AddComponent` change, along with the class declarations and the `DoubleJumpController` constructor. Any other references to the old names still need a look. So do serialized scene or prefab data that might bind by class or file name, since the class files are moving too. Existing tests should keep passing unchanged, and they should confirm that `Jumper()` and `FpsInput()` still produce objects carrying the renamed components.